The guild shop's buy button does not work end to end against the server. Clicking buy on a shop row should spend the member's guild points (earned by donating) and put the item in the bag. If the member does not have enough points, the game's own "not enough" tip should appear and nothing should be bought. Members need this to spend donations.

A row in the guild shop is a template_clan_shop. It is filled by InitData from a group carrying the item id, the clang price, the required guild level and a daily buy limit. OnClickbtn is meant to buy one unit. I need the whole path to work against the online server. The client checks the member's own clang through clan.GetSelfInfo(). It sends the buy. When the reply comes, the bag should update through PlayerManager.bagPacks and the member's clang should go down by the price. The shop handling probably still needs work on the server side, or in the client's clan data, so that both the bag and the self info refresh after a purchase. I will have to check each of those pieces.

A test should pin both outcomes. Start by joining a guild, donating 60 and waiting until clang reads 60. One click on a row priced at 50 should leave exactly one of item 10001 in the bag and 10 clang. A second click with 10 points left must not reach the server. It should show the "notEnoughClang" tip through UIToolTipManager's ToolPopTip. After pumping for a while, the bag count must still be one. The client refuses locally, and that is why the tip is checked right after the click, before any pumping. The item config also has to be loaded from the server's items.xml so the bag recognises the item.